In the client service delegate, a 401 from the address-by-comuna, client-number, municipalities or locality-by-municipality calls clears the cached token and repeats the request. If the service keeps answering 401, for example because the credentials themselves are rejected, the method repeats without limit. It never returns and keeps hitting the service. I want a 401 to be retried once with a fresh token. If the repeated call also gets 401, it should come back as an ordinary HTTP error response, the same as any other failed status. The address delegate needs the same behaviour.

Today each of the four methods in ClientServiceDelegate (GetAddressByComuna, GetClientNumber, GetMunicipalities, GetLocalityByMunicipality) has the same branch. When the status is Unauthorized, it sets ServiceDataManager.tokensServices for Instance.GetType() to an empty string so that the next CallToken fetches a new token, then awaits a call to itself with the same request. Nothing records that this has already happened, and the comment says so outright: each further 401 repeats this. A persistent 401 therefore means unbounded recursion. Each step does another token fetch and another request, and the caller's task only completes if the service eventually stops saying 401.

The fix is a limit of one retry per original call. The simplest way to carry "this is already the retry" is a parameter, but that changes the signature of methods other code calls. It would also mean touching every call site for something that is purely internal. Turning each body into a loop would work too, but it reshapes four near-identical methods that are otherwise fine. A plain static bool field is wrong, because concurrent callers would see each other's flag. One request's retry would suppress another's, or a flag left set would block retries forever. An AsyncLocal<bool> fits. The value set just before the recursive await flows into that nested call's execution context, so the nested call sees it. Because these are async methods, the change should not leak back out to whoever made the first call once it completes. A later independent call from the same caller should start with the flag unset again. I still want a test to confirm that last point rather than rely on it.

So the Unauthorized condition gains "and not already retrying". The branch sets the flag before recursing. On the nested call, a second 401 fails the condition and falls through to the existing else, which calls PrepareHttpError with the response. That gives exactly the error shape every other non-OK status already produces. I also update the comments to say the request is repeated once and a further 401 gets the HTTP error.

I use one static AsyncLocal for the whole class rather than one per method. That is fine as long as none of these methods calls another of them inside a retried flow. In that case the inner call would inherit the flag and lose its own retry. That seems unlikely, but it is worth a quick check of the call graph. The token is still cleared on the first 401 only, and the nested call gets a fresh one from CallToken as before. AddressServiceDelegate's FindDireccionByXY has the same recursion pattern, so it gets its own AsyncLocal and the same condition, with its comments adjusted to match.

Tests should use a fake HTTP handler. If the service returns 401 and then 200, there should be exactly two requests, a successful response, and a cleared cached token. If it returns 401 every time, there should be exactly two requests and then an HTTP error response rather than a hang. After a retried call has finished, a fresh call that meets a 401 should again get its one retry. Two concurrent calls should each get their own retry independently.

Other statuses, the OK path with its PrepareErrorResponse handling, and the request building in ClientServiceDelegate are untouched.